When a password is set, the parameter screen reads the CW base speed from the device, but it stores it in a different field from the one the user-limits screen (Parameter2) uses for its CW base speed. The two screens can therefore disagree about the CW speed base. The CW base speed read here should land in the same field Parameter2 uses, so both screens work from one consistent value.

Under LORMETRO.PW_DA, the load code takes RD_Data(136) and RD_Data(137) as a little-endian word divided by 10 and stores it in Parameter2.J_Spd0. It then divides J_CW_Spd_Abregel, from bytes 168/169, by that value to get a percentage for NumericUpDown29. Above 100 it shows the Maximum, below 1 the Minimum, and otherwise the ratio. Parameter2 itself fills J_CW_Spd0 from its Com_J_SLR reply and pairs it with J_CW_Spd_Abregel, and it has J_CCW_Spd0 as the matching CCW field. J_Spd0 is the odd one out: it is the CW base under a generic name, so Parameter2 never sees the value this screen loads. The fix is to write and read J_CW_Spd0 here in all four places. I don't want to keep J_Spd0 and copy it across, because two fields for one quantity would drift again. Other uses of J_Spd0 in the project still need a look.

The clamping and the value of 100 without PW_DA stay as they are. One thing to check is a base of zero: if J_CW_Spd0 is 0, the division may give infinity or NaN, and NaN would fall through to the Value assignment. A test should pin down that after load Parameter2.J_CW_Spd0 equals bytes 136/137 divided by 10. It should also check that a base of 500.0 with a limit of 250.0 shows 50, and that ratios outside the range clamp to the Maximum and the Minimum.